When the player gets into the car, the code that points the RCC camera and the map at the selected car takes a child Transform, converts it to its GameObject, then back to its Transform. This round-trip is noise. It should go, with identical behavior, so the car-switch code is easier to read.

Right now the method hides Btn_Car_Enter and then sets RCC_Camera.playerCar and MapCanvasController.playerTransform. It does this by calling Cars.transform.GetChild(GameManager.Instance.selected_Car) and then appending .gameObject.transform. GetChild already returns a Transform, and a GameObject's transform is that same component. So the extra hop gives back the same reference, and removing it changes nothing at runtime. The comment still holds: the camera and map must follow the drivable car, not the dummy, before Set_Car_Controls runs. That order stays as it is.

Caching the child in a local would also tidy things up, but I keep this to the same minimal cleanup I'm doing elsewhere. That cleanup covers the parent chain in Level_Selection and the GameObject.Find(...).gameObject.transform loops, plus a pointless 0*Time.deltaTime in AccelerometerInput. There is no behavior to test beyond checking that both targets still reference the selected car after entering it.